The test factory's install helper throws away the response from confirming the admin account. Tests therefore cannot check what installation actually sends back, such as the login cookies it sets. Tests need to be able to inspect that response while still getting the logged-in client.

Right now `Installed()` creates a client without auto-redirect and requests "/" to reach the install page. It then posts the admin details to "/install/confirmAccount" and returns only the client. The `HttpResponseMessage` from that post is discarded. The installation test now needs to assert on the cookies set by that response, so the response has to be kept somewhere the test can reach. That test probably uses an `AssertSessionCookies` helper, and it also checks that the stored password is not the plain value "secret".

I could change `Installed()` to return a tuple. That would break every existing caller that expects a plain client. Instead I'll keep the return type and store the result in an `Installation` property with a private setter, so only the helper assigns it. It stays null until `Installed()` runs. If `Installed()` runs twice on one factory, the property holds the later response. The test should read `app.Installation` after `Installed()` and check its cookies there.